The property that gathers every descriptor from ConnectionTypeManager, SessionToolTypeManager and CredentialTypeManager builds its result in a local called just "list". That name says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The getter makes a List<IConnectionTypeDescriptor> and adds the Descriptors of the connection type, session tool type and credential type managers, in that order. It then returns the list as an array. The only problem is the name "list", which names the container type and not the contents. The same vague "list" appears in other places that are being renamed in the same pass, for example to "matches", "names", "candidates" and "pairs". Here "descriptors" fits because the collection holds nothing but descriptors.

I keep this a pure rename. I don't restructure it, for example by concatenating the three arrays directly, because that could change the result and defeats the point of a naming cleanup. The order and contents of the returned array must stay the same. A test, if one is wanted, should check that the combined array equals the three manager arrays concatenated in that order.